When a VIP card is issued to a customer, the card-type dropdown only lists types that already appear on stored TheVIP rows, and only if they are "VIP" or "Member Card". A fresh database therefore offers no types, and newly defined types never show up. The dropdown should offer every defined card type, and the issued card should save the chosen type's name.

Right now the add form fills cmbloaithe by selecting LoaiThe from TheVIP, filtered to 'VIP' or 'Member Card'. So the list depends on cards that already exist. It is empty until such a card exists, and it repeats a type once for every card of that type. Any type defined in Ma_Card_VIP is ignored. The edit form already gets its types from the SP_THEVIP_LOAD_COMBOBOX_TIM procedure. I want the add form to use the same source, with THEVIP_TEN as the display member and THEVIP_MA as the value. I could instead query Ma_Card_VIP directly, but reusing the procedure keeps the two forms consistent. What gets saved into TheVIP.LoaiThe is still the type name, not the code. I need to check how the save path reads the combo: it should use the selected text or the display name, not SelectedValue. Otherwise it will start writing the code.

The test has to cover the case the old query misses. It inserts a new Ma_Card_VIP row with a unique code and the name "Bạc" plus that code, so no stored card can carry this type yet. It then selects the type by SelectedValue and issues the card. Last, it asserts that the stored LoaiThe equals the name, together with the existing MaSoThe and ThoiHan checks. This probably also relies on the procedure returning every Ma_Card_VIP row, which is worth confirming.